On the home screen, the trading-license bonus popup appears, but the popups that follow it in the chain start on the very next frame, while the license popup is still open, so they stack. The next popup should wait until the player dismisses the license popup.

In case 1 of the switch on Static.indexShowPopupOnHome, the first frame where the player has subscription bonus days and isShowPopupTraingLicense is false sets that flag and starts ShowPopupRecevedTradingLicense. On the next frame the flag is true, so the condition fails and the plain else sets the index to 2. The chain advances while the license popup is still on screen. The existing comment describes this as intended, but it is exactly what makes popups overlap.

The fix is to narrow the else so it sets the index to 2 only when the flag is still false. That is the case where there are no bonus days and nothing was shown. While the popup is up, case 1 then does nothing, and it is left to the popup's buttons to set the index to 2. That button handling is probably elsewhere and needs checking. I prefer this to awaiting the coroutine, because the per-frame switch is already the driver. The comment needs updating.

The risk is that if any close path fails to advance the index, the chain stalls for good at 1. A test should check two things. With bonus days, the index stays at 1 across frames until the popup is dismissed. With no bonus days, it moves to 2 at once.